The INI file class is hard to read and maintain. Plain string comparisons and concatenations go through late-bound helper calls. Array sizes are written as "n - 1 + 1". Many values pass through one-off temporaries. The writer also has a copy-back step whose purpose is unclear. I want the class written as straightforward C# so the next person can follow how files are loaded, queried and saved. Reading, key lookup, key removal and saving, including custom sections, must behave exactly as they do now.

The class reads an INI file into lines, drops empty ones, and finds section headers through an index array. Standard sections go into a Hashtable and custom sections into a two-column string array, all stored in hshFile. GetKey, GetKeys, SetKey and RemoveKey reach into the section objects through late binding. The save routine walks hshFile and writes each section either as key="value" lines or, for custom sections, through Quotes.GetQuoteString. The logic is sound, but it is buried under helper calls and temporaries that do nothing.

Most of the noise is mechanical. Operators.CompareString(strLine, "", false) with a binary compare is an ordinary inequality against "". Operators.ConcatenateObject chains that build "[" + key + "]" and key="value" can be plain string concatenation. Object operands become their string form, and a null key or value still becomes empty text. Array lengths like SectionIndices[1, i] - SectionIndices[0, i] - 1 + 1 and TotalSections - 1 + 1 simplify to the plain difference or count. The sizes stay the same, so a header at index 3 with a last line at index 6 still gives three lines, and no headers still gives zero columns. The args, sectionKey, containsKey and sectionItem locals are used once, so I will inline them.

I want to keep the late-bound calls on the section objects rather than cast hshFile entries to Hashtable. A section can be a Hashtable or a string array, and the existing comments describe how each call fails on a missing section or on a custom array. Switching to typed casts would change which exceptions callers see. That is a behaviour change, not a cleanup, so it belongs in its own task. The GetQuoteString call also stays late-bound so the runtime still chooses the overload that matches the section's array.

There are a few places to check carefully. The enumerator code turns a null Current into default(DictionaryEntry). A Hashtable enumerator always yields boxed DictionaryEntry values, never null, so a direct cast is equivalent there. The strLine comparison differs from != only when strLine is null, because CompareString treats null as "". I still need to check that the reading loop never lets a null line reach that test. It probably does not, since the loop presumably stops at end of stream. TempArr's initial two-element array is probably overwritten before any read, and the compiler's definite-assignment check will confirm that once I drop the initializer.

The copy-back around GetQuoteString is the part that needs the most care. The current code asks the late binder to copy back both arguments and, if the separator slot is flagged, writes it back into chrSeperator for later sections. I believe that flag is only set when the target parameter is passed by reference. I need to confirm that no GetQuoteString overload in Quotes takes the separator that way. If none does, the copy-back never fires and calling without it is equivalent. If one does, dropping it would change the separator used for the sections that follow.

Tests should pin behaviour before and after the rewrite. A round trip should load a file with blank lines, whitespace-only lines, a standard section and a custom section, then save it and compare the output text exactly. That includes quoted values, the "(Custom Section)" header suffix and the blank line between sections. A file with two custom sections in a row would show whether the separator stays stable. Further tests should cover GetKey on present and absent keys, RemoveKey raising ApplicationException for a missing key, GetKeys on a standard section, and a file with no section headers at all.